The camera follow script's LateUpdate is hard to read. Its locals have names wrapped in double underscores, such as __target__, __velocity__, __point_b__ and __smask_pos__, and these names say little about what the values mean. The gear scripts have the same problem. I'd like the locals renamed to plain, descriptive names, and a throwaway temporary folded away where that is easy. The camera must behave exactly as it does now: the same zoom, the same pan between targets and the same shadow-mask handling. This is a readability cleanup only, so later tuning of the camera is easier to reason about.

LateUpdate returns early when target is null. Otherwise it picks the object to follow, which is the player's parent gear when the player has one. It takes the absolute vertical rigidbody velocity of that object, clamps it to 11..30 and lerps current_dist toward it at Time.deltaTime * 2. It builds a goal point at the followed object's x, its y plus 2, and -current_dist. When the followed object differs from current_target, it restarts the blend from the camera's current position. It then blends by transition_time, or snaps to the goal once transition_time reaches 1. Last, it sets the shadow mask's y to the main camera's y.

The logic is fine. The trouble is the names. __target__ hides the fact that it can be the parent gear, so I'll call it followed. __velocity__ only ever holds a speed, which is clamped and then serves as a distance, so I'll call it speed. __point_b__ becomes point_b to pair with the point_a field. __smask_pos__ becomes mask_pos, and I'll assign Camera.main.transform.position.y straight into it instead of going through __y__. That is equivalent, because nothing in between reads or changes the camera position.

The null check still tests target, not followed. That is correct, since followed starts as target. I'll keep current_target = followed at the end so target switches still pan. The same naming cleanup applies to CatapultCog, IceCog and TeleportCog. In those files each inlined Lerp must still read mouse.transform.position after the previous write, so the axes stay sequential. A check should confirm that the camera's position and the shadow mask's y match the old output frame by frame, both for a hanging player and for a target switch mid-transition.